The coin-purchase test in ServerLayerTests has a weak check. It only confirms that the client's coin count matches the server player's coin count. It does not confirm that the purchase actually added coins. The test should prove that buying coin bundle "1" adds exactly 1000 coins to the user's balance.

Today the test reaches the lobby as a guest and sets player.Cash to 20. It then calls Server.Request.Purchase.BuyCoin with "1" and waits for the answer. After that it checks the status, checks that cash is now 15 on both sides, and checks that player.Coin equals LCSocialPlatform.myUserInfo.coin. That last check only shows the two sides agree. A purchase that granted nothing, or the wrong amount, would still pass as long as they stayed in sync.

I'll record myUserInfo.coin before the purchase and assert it is exactly that value plus 1000 afterwards. The lobby probably keeps applying server answers for a short while after it opens, and any of those could change the coin count. So I'll run 60 frames before taking the baseline, so the reading reflects the settled balance. The cash assertions stay as they are. The test should pin down the status string, the cash deducted to 15, and an exact 1000-coin gain.